The four-point perspective transform writes its debug copy of the source to a fixed drive path. On any machine without that folder, the save throws and the transform fails. The copy should go to the project's configured debug folder instead. Tests should also confirm that the threaded curve transform can be run twice on one instance and reflects the page's current contents.

Right now, after unlocking the source and temp bitmaps, the transform calls debugImg.Save("d:\\temp\\debugTransform.jpg"). Image.Save throws when the folder is missing, so an ordinary warp.transformImg(bmp) call breaks on most machines. The debug image is also never disposed. I could create d:\temp or drop the save altogether. But the project already has DllGetPara.Para.debugDir, which DllGetPara makes and which other helpers already save into. Writing to debugDir + "debugTransform.jpg" keeps the copy for debugging and removes the fixed path. I'll dispose debugImg right after saving.

In the warp test I delete that file first so a stale copy can't pass. Then I run the transform, load the file back and assert that its size equals the source bitmap's size. That proves the save happened in the right place and holds an image the size of the source. For the threaded curve transform, I build one MultiTransformCurveImage_multhread on bmp, call transformImg once, then fill black at 60,20 in the source. I call transformImg again on the same instance and expect the result to be dark at 15,25. This pins that a second run flattens the page as it is now. I still need to check that the class keeps no stale data or lock from the first call.